When a sales rep update is queued silently, the to-do entry takes its title and lookup value from the sales rep number lookup control. If that lookup has been cleared, the entry fails or carries the wrong number. The to-do should always record the sales rep number that was just added.

In the bolSilentSalesRepUpdate branch, I set defaults on the ToDoList columns before AddNew and EndCurrentEdit. The ToDoTitle default ("Update Sales Representative - " plus the number) and the LookUpValue default both come from editSalesRepNumber.EditValue.ToString(). That only works while the lookup still holds a value. If it has been cleared by the time this runs, ToString on a null EditValue probably throws. If it holds some other value, the queued UpdSalesRepresentative job targets the wrong rep.

I'll use strSalesRepNumber for both defaults. It already holds the number that was just added, and it doesn't depend on the control's state. I'm not adding a null guard on EditValue, because that would hide the problem instead of recording the right number. A sibling form has the same block and needs the same swap, along with its comment, which currently claims the lookup holds the new number. A test should clear the lookup before the silent update and confirm that the to-do row's title and LookUpValue both carry strSalesRepNumber.